In Program's update dispatch, several message handlers are closure classes with meaningless short names: fw, fz, ga, gb, gd, ge, gf, gg, gk, gl and gm. When I read the switch or a stack trace, I can't tell which class handles ClearNearCritical, SelectNetworkNode or ChangeRevisionSortKey without opening each one. The test fixtures that call these handlers directly are just as opaque. Each handler should carry the name of the message it handles, so the dispatch, the tests and the diagnostics are readable. Behaviour must not change at all.

The update switch sends each dataset-bound message through ifDatasetExists to a small FSharpFunc subclass. Each subclass captures the model, sometimes appCtx, and the message's fields, then runs Invoke on the loaded DatasetModel. The routing is correct. The trouble is only the names. Some handlers already read well, such as GoToSection, SetPartitionScheme, SetLabelsMode and UpdateActivityToFind. Others are still two-letter names like fw, fz, ga, gb, gd, ge, gf, gg, gk, gl and gm. That makes the switch hard to audit, and it makes the tests that build these classes by hand close to unreadable.

There is a convention to follow here. Some of the classes that already read well share the name of the message they handle. So I rename each class after its Msg case: fw becomes ClearNearCritical, fz ReanalysisCompletedAfterTargetChanged, ga ReanalysisCompletedAfterNearCriticalEdit, gb SelectNetworkNode, gd SetAnnotationPages, ge PrevAnnotationPage, gf NextAnnotationPage, gg GoToNetworkActivity, gk GoToGanttActivity, gl ChangeRevisionSortKey and gm ChangeRevisionSortKeyDirection.

Inside the nested classes these names don't clash with the Msg cases, because the cases are referenced as Msg.X. Where a name could be ambiguous, the tests already qualify it, as in Program.ChangeRevisionSortKey next to Program.Msg.ChangeRevisionSortKey.

I'm also cleaning up nearby things whose purpose is clear from the code:
- fx returns s.maxActivityFloat, so it becomes MaxActivityFloat, and its static avj becomes Instance. Every use of avj still needs a look.
- asv becomes applyTimelineSelection.
- att becomes goToGanttActivityOfVertexAt.
- Inside ClearNearCritical, the local name that holds model.title becomes title.

The constructor signatures and field captures stay exactly as they are. Only the identifiers change. I'm keeping the existing misspelled pattern variable focusBehvaior in the GoToGanttActivity case. It is local, and fixing it isn't the point here.

Every caller needs updating. That means the dispatch cases here, the TimelineFixture Apply switch and its doc comment that mentions asv, and AnalyzedViewTests. Any other reference to the old names elsewhere in the project still needs a search, since a missed one will fail to compile.

For tests, the existing fixtures already drive these handlers directly. Once they compile against the new names and pass unchanged, that shows behaviour is preserved:
- The revision sort key tests run through ChangeRevisionSortKey and ChangeRevisionSortKeyDirection.
- The network selection test runs through SelectNetworkNode.
- The Gantt navigation test runs through GoToGanttActivity and the right-click lookup.
- The reanalysis test runs through ReanalysisCompletedAfterTargetChanged.

No new assertions are needed, because a rename adds no new behaviour to pin down.